The test classes for the villagers' work (kitchen, jobs, station tender) each carry their own copies of the same small helpers. These set up a village with one arrived villager and give them a job through the Book, run the clock on to the morning, find the chest at a spot, count items of a prefab in an inventory, and format floats invariantly. The copies have already drifted: the kitchen one does not check that the job was actually given. These helpers should live in one place so every test sets up and checks things the same way.

KitchenTests defines private F, Villager, Morning, Chest and Count. WorkTests and TenderTests define nearly the same ones, and TenderTests has its own Tender wrapper hardcoding "Station tender". The kitchen Villager builds the village through Play.Village and waits for arrival, then polls VillageHome.Peek up to 12 times until someone is Home. It clicks the job in the picker but never asserts that the role took, so a failed click would only surface later as a confusing work failure. WorkTests does assert it via Core.Roles.Name. Play.Village even has its own local F.

I'm moving all of these onto the shared Play class as public statics: F, Villager(x, z, job), Morning, Chest and Count. Play.Villager returns the VillageBanner and carries the WorkTests version with the Assert.Contains, so every caller gets the role check. The test classes then pull them in with `using static MELVINEX.Village.Tests.Play`. That way the existing calls to Morning(), Chest(...), Count(...) and F(...) keep compiling unchanged and don't need a Play. prefix.

KitchenTests wants a VillagerBody, not a banner, so I keep a thin local Villager that calls Play.Villager and picks the single body with that VillageId. I considered making the shared helper return the body. The other callers use the banner, though, so the wrapper is simpler. The local wrapper has the same signature as the static import, but member lookup in the class wins over using static, so there's no ambiguity. TenderTests swaps Tender for Villager(0f, z, "Station tender"). That now checks the role by its display name rather than comparing against Roles.Tender, so the picker label and Roles.Name must agree. That still needs a look. Play needs System.Linq and the Villagers namespace. Its Chest must qualify UnityEngine types, since Play doesn't import UnityEngine. The existing tests are the check here: they should pass as before, and the kitchen test now fails early if the job isn't assigned.